When the cross-section computation fails in the background, the progress dialog crashes on completion rather than reporting what went wrong. Failures should end the dialog cleanly and then surface to the caller as the real exception, so a broken cross-section does not look like a plain cast failure.

Right now backgroundWorker1_RunWorkerCompleted unconditionally casts e.Result to int. When DoWork throws, BackgroundWorker stores the exception in e.Error, and reading e.Result then throws a TargetInvocationException wrapping it. So the handler dies before Close() runs. The dialog has no close box, so it probably stays stuck. The caller never gets the real cause from GetData either.

I'll keep e.Error in a field, read e.Result only when there is no error, and always call Close(). Then GetData rethrows the stored exception through ExceptionDispatchInfo.Capture(error).Throw(), which keeps the original stack trace. I prefer that to throwing inside the completed handler, because the caller gets the failure on its own call path. Callers of GetData probably need a look to confirm they can handle an exception. A test should make the work throw and check that the form closes and GetData rethrows that same exception. The success path should still return result.